The test helper that opens the database a second time, as after a restart, builds its DataAccess and managers separately from the normal setup. The two paths can drift apart, so a reopened database may not be set up the way a fresh one is. Reopening should follow the same setup as a new database, without resetting the queued message-box answers a test has prepared.

Today the public Baza constructor calls SporocilnaOkna.Odgovarjaj, picks a temp folder, creates it, points DataDirectory at it and runs ProjektExample.Program.UstvariBazo before building the managers. Znova instead goes through a private copy constructor. That constructor repeats the DataDirectory setting and the DataAccess, MaterialiManager and KonstrukcijeManager construction and Init calls by hand, but skips the folder creation and UstvariBazo. Any change to the main setup has to be mirrored there, and nothing enforces it. I'll make one private constructor that takes the folder and a flag saying whether the database is new. The public constructor chains to it with a fresh temp path and true. Znova passes the existing Mapa and false. Only the new case resets the message-box answers, so a test that queued answers before Znova keeps them. I prefer this to simply copying the missing steps into the copy constructor, which would keep the duplication.

The main edge case is that the reopen path now runs Directory.CreateDirectory and UstvariBazo on a folder that already holds data. CreateDirectory does nothing when the folder exists. I still need to confirm that UstvariBazo only builds the database when it is missing and leaves an existing one untouched. A test should save data, call Znova, and check that the data survives and that pending message-box answers are still honoured.